Two things on this admin form fail against our SQL Server database. The rights lookup, which builds one comma-joined string from the VIEWS, EDITS, PRINTS and EMAILS columns, uses syntax the server does not accept, so the employee's rights for a function cannot be read. Deleting product types also breaks when several rows are selected: only the first row goes through, and the rest then fail with errors. I want the rights query to run on SQL Server, and a multi-row delete to either remove every selected row with one confirmation or remove none.

The rights query concatenates with `||` and calls `TRIM`. That is not how SQL Server builds strings. `||` is not a concatenation operator there, and `TRIM` is missing on older server versions. The connection type used elsewhere in this file, `SqlConnection`/`SqlTransaction`, says this is SQL Server, so the query should use `+` for concatenation and `LTRIM(RTRIM(...))` for trimming. That pair runs on every version. I am keeping the quote-doubling of `ID_CHUCNANG` and `EmployeeId` exactly as it is, and the `QUYEN` alias too, because the code that reads `dtb` probably splits on that alias.

The delete handler opens one connection and one transaction, but `try/catch/finally` sits inside the `for` over `dgrKho.SelectedRows`. After the first delete it commits, shows "Đã xóa !", and the `finally` closes the connection. The second pass then runs a command on a closed connection with a finished transaction. That throws, and the catch calls `Rollback` on a transaction that has already committed, which throws again. The existing comment already points at this.

I will move the loop inside the try. The commit and the success message then happen once, after every row is deleted. Any failure rolls back the whole batch, and the `finally` closes the connection once. I could have opened a fresh transaction per row instead. But the connection and transaction are already created before the loop, and treating the selection as one unit is what the user expects. I am also guarding `cmd.Dispose()` with a null check. If the loop never assigns `cmd`, or if it fails before assigning it, the current `finally` would hit a null reference. That depends on how `cmd` is declared elsewhere in the class, so I should check its declaration.

Edge cases. With zero selected rows, the new flow commits an empty transaction and still shows the success message. I need to check whether the caller blocks that case first. Rows are still read by `Cells[0]`, which is unchanged. A test should cover three things: deleting two or more selected rows removes all of them and shows one message; a failure on a later row leaves the earlier rows in place; and the rights query returns a single string in the form "view,edit,print,email" with the values trimmed.